When a year or period is chosen in the configuration screen, the computed period value can come out wrong whenever the period kind returned by RecupPer is not a monthly, quarterly or half-yearly step. It should follow the same month-based rule that CreaPeriode uses, so stored period values stay consistent.

Right now the method multiplies the position of the chosen OPeriode entry, plus one, by Convert.ToInt32(RecupPer()). It uses the entry matching OPeriode.Text when the text is in the list, and SelectedIndex otherwise. Whatever RecupPer returns feeds straight into that multiplier, so any value other than the usual steps gives a wrong period number. A blank or non-numeric value would probably make the conversion throw. CreaPeriode only treats "6", "3" and "1" as month steps, so this calculation has drifted from it.

I plan to call RecupPer once and keep the result. If it is not "6", "3" or "1", I treat it as "1", meaning plain months, and use that value in both branches. I would rather do that than special-case each odd value, because it copies CreaPeriode's rule. The check that resets a negative iValeur to 1 stays as it is. A test should pick a year and period and check that the stored Periode matches CreaPeriode's numbering, including when RecupPer returns something unexpected.